After the wedding bless card is closed, it still reacts when some other screen requests a person's info. A reply arriving later can load that person's model even though no card is showing. The closed card should ignore such replies, and reopening it should start its animation timing fresh.

OnGetPersonInfoResult handles every GameMsg_S2C_GetPersonInfoResult it receives. It checks the sex and feeds the result into the male or female slot, with no check that a card is actually open. ClearData sets m_cardInfo to null and resets the ready flags. It leaves interval and startWatch alone, though, so a reopened card can carry over a half-elapsed pause or a running watch. I'll return early when m_cardInfo is null, because that is the state ClearData leaves behind. Tracking who asked for each request is an alternative, but it needs changes to the request path, and the null card already means "nothing to show." I'll also reset interval to 2 and startWatch to false in ClearData, and update the comment on interval so it lists ClearData as a reset point.

The test should close the card and then deliver a person-info message for someone else, such as "Eve". After a couple of frames, no object with that name should exist in the scene.